The inventory management application lacks configurable mail-server settings. Administrators need to set the SMTP host and port used for sending email through application configuration rather than code. Without these values present, mail cannot be pointed at their own relay.

The settings class in InventoryManagement.Properties currently exposes application-scoped values such as WebAPI, whose default is a local address on port 8080. Nothing there tells the application where to send email. I want the host and port in the same strongly typed settings, so that whatever sends mail reads them instead of hard-coding them. I'll add two application-scoped, read-only properties that follow the WebAPI pattern: a string host defaulting to 127.0.0.1 and an int port defaulting to 25, cast from the indexer the same way.

Typing the port as int rather than string lets the settings system reject a non-numeric value instead of leaving it to each caller. Entries in the settings designer source and in the app config probably need to match these names, and that still needs a look. A test should confirm the defaults come back as 127.0.0.1 and 25 when nothing overrides them.